Pausing the game while the in-game fade-in is still running leaves the fade broken. At timeScale 0, IngameFader's step becomes infinite instead of simply finishing. A pause during a fade should let the fade reach its end, not corrupt it. The level test should cover pausing mid-fade.

IngameFader advances currentFading by fadeSpeed times Time.deltaTime times the direction, times 1/Time.timeScale, so the fade lasts the same number of real seconds when the game is slowed. Its comment claims that timeScale 0 makes the step infinite and simply clamps to an end. That is not reliable. With deltaTime also 0 the product can be 0 times infinity, which is NaN. The greater-than-1.0 clamp then never fires, and the fade never finishes. I will guard the division: when timeScale is above 0, keep the real-time scaling. At 0, step by the fade direction itself so the fade jumps to its end. I prefer this to freezing the fade during a pause, because a paused menu over a half-faded screen would look wrong.

The level test should wait until the fade-in is actually running (FinishedFading false), then click Pause, run briefly, and assert FinishedFading is true before going to the main menu. The HUD_Tabmenu change to include inactive tweens is a separate fix for the same pause flow.